A corrupt or truncated record whose part or point counts are negative or too large makes the reader allocate huge arrays or read into the next record. It should fail fast with a clear data error. Separately, writing a shape whose measures were never set crashes and should succeed.

Right now the reader takes NumParts and NumPoints straight from the stream and sizes the Parts array and the point arrays from them. Nothing compares those counts with the record's declared length. A negative count throws an unhelpful error, and a huge count can force a massive allocation or read past the record. My plan is to compute what is left of the record from totalRecordLength, the stream position and startPosition before allocating anything. The record needs 4 bytes per part index and 24 per point, which covers X, Y and one measure. It also needs 16 bytes for MinM and MaxM. If the counts are negative or that total exceeds what remains, I throw InvalidDataException. I do the arithmetic in long so large int counts cannot overflow the sum. Checking up front beats catching errors partway through, because no oversized allocation ever happens.

On the write path, the loop indexes Measures directly, so a null Measures causes a null reference error. I'll write NoDataValue for each point when Measures is null. Tests should cover a record with a negative count, one whose counts overshoot its length, a valid record that still parses, and a write with null Measures that emits NoDataValue for every point.